The saved word position is wrapped against a hard-coded limit of 5826 instead of the number of words actually loaded. If the list holds fewer entries, a stored index can run past its end and showing a word fails. The position should always stay within the loaded word list.

Right now GetPage reads the "indexGraduate" setting and wraps any value at or above a hard-coded maxPage of 5826 back to 0. The word list comes from GetList, and its size is not tied to that constant. If the list is shorter, a stored index can fall between list.Count and 5826 and then index past the end of list. If the list is longer, the words beyond 5826 can never be reached. The fix is to bound the index by list.Count.

That creates an ordering problem. In the display method, GetPage is called before list is loaded when i == 0, so list could still be null or stale at that point. I need to move the GetPage call after the GetList assignment. An empty list still breaks: the index wraps to 0, and list[0] fails. I should check how the surrounding try/catch handles that case. A test should check that a stored index equal to list.Count wraps to 0, and that list.Count - 1 is left as it is.